In the practice match wish editor, the footnote about matches being created only with a local referee is always visible. It should appear only when the selected primary team actually has that restriction, and not when a referee-type info text is already being shown.

Right now, where the level form's referee controls get their visibility, "referee_usage" follows the computed show flag, but "referee_usage_footnote_only_local_ref" is hard-coded to true. The note about local referees therefore shows for every team, even teams that have no such rule, and that misleads users. The team already carries OnlyCreatePracticeMatchWithLocalRef, so the visibility should come from that instead of the constant. I'll use a property pattern on _selectedMyPrimaryTeam, which also handles a null selection by hiding the note. I'll also require !HasRefereeTypeInfoText so the footnote doesn't duplicate or conflict with an info text that is already displayed.

The edge cases are: no team selected, a team without the flag, and a team with the flag while an info text is present. All three should hide the footnote. A test should pin those down, plus the one visible case where the flag is true and there is no info text. I still need to check whether this method runs again when the primary team changes or when HasRefereeTypeInfoText changes, or the footnote could stay stale.